The test that checks shown texts for leftover internal identifiers gives false failures. When the printed output contains lines saying an object "is shown" or "is hidden", those object names look like raw keys such as snake_case words. The test should ignore those status lines and flag only real untranslated text.

The test gathers output from Do and Print calls for the skin, mastery and gem windows. It strips tags and the leading "name: " prefixes, then asserts that no lowercase snake_case-like word (matching [a-z]+_\w+) remains. The Print output probably also has lines made only of an object name followed by "is shown" or "is hidden". These lines have no colon, so the prefix rule leaves them alone, and the name, for example something like win_skin, trips the assertion even though no player ever sees that text.

I'll extend the same Regex.Replace with a third multiline alternative that removes whole lines of the form non-space token, then " is shown" or " is hidden", then end of line. That keeps all the cleanup in one place. Adding an exclusion list to the assertion would be worse, because names change, and it could also hide genuine leaks. Anchoring at line start and end means a sentence that only contains "is shown" somewhere in the middle is still checked. The test still has to fail on a real untranslated key inside visible text.